The Celox application state classes use different names for the same shared concepts. One state checks for a "Deactivated" component state and another for an "Inactive" one. Result quality, error codes and probe types are each spelled several ways (NotFound/OK/None/Unknown, AdcOpenChannel/WireBreakCh0, Hr/TempOnly/OneChannelProbe, and so on). The state machine should use one consistent set of component states, result qualities, error codes and probe types. Then wire breaks, CJC failures and temperature-only fallbacks are reported and judged the same way in every measurement state, and downstream consumers see one code per condition.

In this state, entering it activates the secondary start detector and activates LanceInputDetector only when its state is ComponentState.Deactivated. Two decisions then count channel 0's evaluated results whose quality is not EvaluatedResultQuality.NotFound: one on entering the one-channel path and one when the secondary channel starts in time. An empty list also lands in the "not evaluated" branch. A channel-0 wire break interrupts with ErrorCode.AdcOpenChannel and a CJC failure with ErrorCode.ReferenceJunctionFailure. The interrupt path stores the code on channel 0, sends it through the Propagator and sets the probe to ProbeType.Hr.

Sibling states express the same ideas differently. One uses OK as the "no result" quality, another None, another QualityRange.Unknown. Wire breaks appear as LANCEnthalpyWireBreak or WireBreakCh0, and the temperature-only probe appears as OneChannelProbe or TempOnly. Those siblings are moving to ComponentState.Inactive, EvaluatedResultQuality.Undefined, ErrorCode.WIRE_BREAK, ErrorCode.NO_CJC, ErrorCode.NO_ERROR and ProbeType.Temperature/Celox, so this file should use the same names. I could add aliases or a mapping layer to keep the old names. But that would keep several spellings per condition alive, which is the thing causing the confusion, so I switch straight to the shared names.

The quality filter is the subtle part. It now excludes Undefined rather than NotFound, so a channel holding only Undefined results still counts as unevaluated, and an empty list still does. I'm assuming Undefined is the shared "no usable result" sentinel that replaces NotFound here. That should be confirmed against the enum definition, because a result that previously carried NotFound would now block the branch if it maps to some other value. The probe after an abort becomes ProbeType.Temperature, matching what the one-channel state sets on entry. The comments here still mention NotFound and Hr, so I should update them so they don't mislead. The other files that reference the old enum members, including ones I'm not editing here, need a look so everything builds against one definition.

Tests should cover several cases. A detector in the Inactive state is activated on entry. When channel 0 has no results, or only Undefined results, the state moves to two-channel measuring once the secondary channel starts. When channel 0 has a result of another quality, it takes the other branch. A channel-0 wire break sets WIRE_BREAK on channel 0 and sends it as the application error, and a CJC failure does the same with NO_CJC. After either interrupt the probe reads Temperature.